The estimate edit back page no longer builds against the current business and common libraries. Those libraries have renamed the estimate base class, the task page class, the workflow helper and the two SQL-literal encoding helpers. The page still refers to the old names everywhere. The sibling project-state and requirement pages are being moved to the new names at the same time. This page needs the same treatment so the site compiles again. Submitting, modifying, deleting, unlocking and changing the state of an estimate must behave exactly as before, including the SQL sent to proj_state and sys_pver.

Today the page inherits seldenix.business.esti and creates its task helper with New seldenix.business.task. Every state read and state transition goes through wkslib.WKSGetState and wkslib.WKSChangeState. Most strings it splices into SQL go through SSQLEnc, or through SWSQLEnc for most report_type literals and estimate_chance. That covers the pguid/vguid count query, the insert and updates on proj_state, the sys_pver version updates in the E_O_W, E_N_O and DELETE branches, the deletes in EstiDel, and the selects in getChangeData, getSadminChange and getPadminChange. Against the renamed libraries none of these names resolve, so the class fails to compile.

The cause is only the rename in the shared libraries, so I want a mechanical one-to-one swap. The base becomes seldenix.business.EstimateService and the task helper becomes TaskPage. The wkslib calls become Workflow, SSQLEnc becomes SqlEncode and SWSQLEnc becomes SqlEncodeUnicode. I keep the distinction the page already makes: plain encoding for guids, iscontrol, estimate_size and estimate_finishdate, and the unicode form for the ESTIMATE and FROM_VER literals and estimate_chance. Each call keeps its arguments and position, so the SQL text and the workflow calls stay as they are. I am not restructuring the queries or the Select Case on sActionType/sAction. That would turn a build fix into a behaviour change that is much harder to check.

There is another way the surrounding code hints at. The reqr page uses WorkspaceLibrary for the same WKS calls and declares local constants for the editlib column indexes. I don't copy either choice blindly. The project-state pages that also derive from EstimateService use Workflow, so that is probably the accessor this base exposes. I still need to confirm it resolves there with WKSGetState and WKSChangeState signatures unchanged. This page passes the literal indexes 12 and 16 to WEGetControlValue and WESetControlValue, so it needs no constants. I could also add old-name aliases in the library. But that would leave two names for everything, and the other pages are already moving to the new ones.

A few spots deserve a careful look. Some queries still hard-code report_type='ESTIMATE' inline beside an encoded FROM_VER, and the SUBMIT insert wraps sEstiGuid in manual quotes. Both stay untouched, so the generated text is the same. For the sys_pver updates, SqlEncode has to quote and escape exactly as SSQLEnc did. That matters for values that pass through ToString() on record fields, including empty strings from null columns. SqlEncodeUnicode has to keep the same unicode-literal form that SWSQLEnc produced. I should read both helpers before trusting the swap.

Beyond the renamed calls, the page relies on many inherited members. These include getSQLCount2, ExecuteSQL, OpenDbRst, BuildUpdateSQL, resetProjVerInfo, DelPtestFile, GetGGUID, SFormat1, getRes and getCollInfo. Each still needs a check that it is reachable through EstimateService. I also want to grep the other code-behind files for leftover esti, task, wkslib, SSQLEnc and SWSQLEnc references, because any missed page breaks the build the same way.

For testing, a clean compile of the web project is the first gate. After that I would capture the SQL built for a fixed pguid, vguid and estimate guid under SUBMIT, MODIFY with E_O_W and E_N_O, and DELETE. I would check that each matches what the old helpers produced, especially quoting of values containing apostrophes and the unicode prefix on FROM_VER and estimate_chance. The test should also pin down that each action still calls WKSChangeState once, with the same table name, guids, state, action and memo text. The memo is apply_memo on SUBMIT, the change summary on MODIFY, the new state on CHANGESTATE, and empty otherwise.